The MeldabexTV strip test checks the swipe-to-focus behaviour by reading the view model's focused title and running the review command straight from it. That proves the view model works, but not that a user actually sees the focused video or can tap the review button. The test should check what is on screen and drive the review through the real button.

Right now the test taps the strip row through the fragment's MeldabexTV view, which is already UI-driven. After the smooth scroll to position 2, though, it switches to the view model. It asserts on tv.FocusedVideoTitle and calls tv.ReviewMatchCmd.Execute() directly. If the fragment failed to show the focused title, or the review button weren't bound, the test would still pass. I want this second half to go through the UI as well. That means keeping the cast MainFragment in a variable so I can reach its View. I'll check that "Hale: we wanted it more" appears among FeedSteps.Texts(screen.View), then find the button with AppHarness.Views(...).OfType<Button>() by matching its Text against tv.MatchReviewText and tap it with AppHarness.Tap.

Using Single on that lookup also pins down that exactly one review button shows that label, so a duplicate or missing button fails loudly. I still read the label from the view model instead of hard-coding it, so a copy change won't break the test. The expected video URL assertion stays as it is, tying the tap to the third card.